When one account's order query fails, the display never receives its full order update, so even the orders from accounts whose queries succeeded are not drawn. A filled or working order that an order-change event has already added can also appear twice. Successful accounts' orders should always show, each once.

In the query-completion handler, filled and working orders are currently copied from query.Orders into info.Orders. The check of info.Queries.Count == 0 and the call to info.UpdateOrders() sit inside the same block as that copy, which seems to run only for a successful query. If the last query to finish is a failed one, nothing calls UpdateOrders, so one bad account hides every other account's orders. The add also ignores entries already in info.Orders. cqgCEL_OrderChanged can add an order first, so a result that arrives after such an event duplicates it.

My fix is to move the count check and the UpdateOrders call after that block, so it runs once when the last query ends, whatever its outcome. I could instead notify subscribers after each query, but that breaks the existing single-notification design. To remove duplicates, I skip an order when an entry with the same OrderId as its GWOrderID already exists in info.Orders. I still need to confirm that the handler removes failed queries from info.Queries, or the count never reaches zero. A test should use two accounts, one failing, and check that exactly one update carries the good account's orders. A second test should add an order through OrderChanged before the query result arrives and check that it appears once.